Some code in the nested EffectParameters type refers to native field handles by names the class does not declare, so it does not build. Those names should resolve to the field handles EffectParameters already looks up, so its field accessors compile and read and write the right native fields.

EffectParameters resolves its native handles once, in a static constructor in another partial of the class. That is meant to give it the numbered FieldInfoPtr1 through FieldInfoPtr30 plus the method pointers, which the class does not yet declare. Other members probably refer to five fields by NativeFieldInfoPtr_-prefixed names that are never declared. I don't want to rename the numbered fields, since other members likely use those names. I also don't want to add five more readonly fields set in the static constructor. That would repeat lookups and add more order-sensitive setup there.

A private static expression-bodied property per name, returning FieldInfoPtr23, 24, 26, 29 and 30, is the smallest fix. It reads the value only at call time, after type initialization, so it costs nothing at startup. The mapping skips 25, 27 and 28, so each name must be checked against the field it is meant to reach. A wrong index would still compile and then quietly touch the wrong offset. A test should confirm that each alias equals its backing pointer and is non-zero once the type is initialized. It should also check that a set through an accessor using the alias is seen when the intended native field is read.